Loading skill data fails or gives wrong values on machines whose system locale uses a decimal comma. A value like "1.5" in the skill XML is misread. Skill info should parse the same way on every locale so that positions and other numbers come out correct everywhere.

The skill data is loaded from the bundle's "skillInfo" text asset. A System.Threading.Thread started with a ParameterizedThreadStart lambda wraps the bytes in a MemoryStream and parses them as XML. Higher up in the file, the parsing code calls float.Parse on comma-split position strings to build the Vector3 entries in boxCollisionInfo.parentPosList. float.Parse uses the current thread's culture. The comment there already warns that on a decimal-comma locale the worker thread misreads "1.5". The worker thread probably takes its culture from the system, so these parses depend on the user's locale.

I could pass CultureInfo.InvariantCulture to each float.Parse call. But there may be other numeric parses in this parse path, and missing one would bring the bug back. The simpler fix is to set CurrentCulture to InvariantCulture as the first statement of the thread lambda, which covers every parse the thread runs. The existing comment then needs rewording to say the worker thread uses the invariant culture. A test should run the skill-info parse under a culture such as de-DE and check that a "1.5" component becomes 1.5f.